InternalAffairsItem still uses the old PrisatroButton type for its implement button. The rest of the UI code is moving to AorButton and the Youkia namespaces. Until this file follows, the project has a mixed button type and may not build or wire up clicks consistently. The implement button should keep working as before.

InternalAffairsItem keeps its "ImplementBtn" in a field typed PrisatroButton. It fetches it with GameUtils.GetChild<PrisatroButton> and attaches OnImplementClick through onClick.AddListener. The surrounding windows (MapTownOpenFightTimeWindow, MapDayAndNightWindow, MapBuildingSelectBuildWindow and others) are switching from PrisatroButton to AorButton and from the Lorbebex namespaces to Youkia ones. This class has to follow or it will reference a type the rest of the codebase no longer uses. The fix is a type swap on both the field and the GetChild generic argument. The onClick wiring stays the same, probably because AorButton has the same onClick event.

I don't need a wrapper or alias. Every other file renames the type directly. This file's hunks show no using directives, so I should check whether it imports any Lorbebex namespace. I also need to confirm that the prefab's ImplementBtn actually carries an AorButton component. Otherwise GetChild likely returns null and AddListener throws. A test should confirm that clicking the implement button still calls OnImplementClick.